The lap-timer scripts hold leftover noise around getting components. In Timelap_C1, a temporary local and a redundant `as` cast are used just to set the player car's brake torque. Simplify this to plain, readable code without changing what the loser screen does to the car.

Right now, when `owner.coche` is not null, Timelap_C1 fetches `PlayerCar_Script_ModesInclude` from `car.gameObject`. It stores the result in a local called `component`, then sets `brakeTorque` to 5000 so the car stops while the loser screen shows. Then it adds `owner.TimeLap` into `owner.TotalTimeLap`. The generic `GetComponent<T>()` already returns that type, so the `as` cast does nothing. The local is used only once. I'll collapse the fetch and the assignment into one statement.

The behaviour stays the same. A missing component would throw a null reference just as it does now, and the total-time update and the sound that follows are untouched. Timelap_C2 has the identical pattern and gets the same cleanup. The other scripts have similar redundant casts and temporaries, which I'm cleaning up in the same pass. A test only needs to confirm that the car's brakeTorque becomes 5000 and TotalTimeLap still grows by TimeLap.